The keyboard editor's save flow no longer lines up with the rest of the editor. The Save As dialog opens in a separate keyboard folder rather than the input method folder the input method page uses. Existing file names and the missing-extension check rely on the file object's name instead of its full path, so a keyboard may be saved under the wrong name or in the wrong place. Creating a new keyboard must also match the collection types the keyboard model now expects. Saving should behave like the input method page.

Today the page creates a fresh keyboard by giving `KeyLines` an `ObservableCollection` of key lines, and the first line an `ObservableCollection` of key tops. The keyboard model probably now declares these as plain `List`s, so that initialisation must build `List<InputKeyboardImpl.KeyLine>` and `List<InputKeyboardImpl.KeyTop>`. The line and top objects themselves stay the same. I should check whether anything on this page depended on change notifications from those collections. If it did, that binding needs refreshing some other way.

The save path has two separate problems. The dialog's `InitialDirectory` is built from the "FolderInputKeyboard" resource. The input method page builds it from "FolderInputMethod", and keyboards are probably meant to sit alongside input methods, so I'll use the same resource. Second, the code reads `InputKeyboard.Path.Name` to pre-fill the dialog, to test for an empty extension, to rebuild the `File` with the `InputKeyboardExt` suffix, and to set `fileName`. The input method page is switching these same spots to `PathName`, which probably holds the full path. Using `Name` there could drop the directory when the path is rebuilt. I'll switch all four uses to `PathName`. `Path.GetFileName` still trims the dialog pre-fill to just the file name. The existing `try`/`catch` around the extension logic stays as it is.

A test should cover three cases. First, saving a keyboard whose path has no extension writes to that full path with the keyboard extension appended. Second, a path that already has an extension is left alone. Third, Save As opens in the input method folder and pre-fills only the bare file name. A new keyboard should start with exactly one key line that has no key tops.